The message serializers for the sweep, sync-push and similar types do not build against the ProtoBuf library this project uses. Every varint field header they write, and every packed varint list they read, names a wire-type enum member that the library does not appear to provide. As a result, none of these int32, bool or enum fields can be serialized or read. The serializers need to compile and keep producing exactly the same bytes on the wire, because peers depend on the field numbers, wire types and enum values staying unchanged.

Today each Write method for these messages writes a field header with WriteFieldHeader and then the value. Examples are SweepChapterLevelRequest, SweepChapterLevelResponse, SyncBuffEffectPush, SyncCombatRunPush, SyncEventAttackStatePush and SyncFakeDeathBuffPush, along with the standalone enum writers for SweepActivityCombatResult and SweepResultType. Int32, bool and enum fields all pass global::ProtoBuf.WireType.Varint as the wire type. On the read side, the packed int32 lists loop on ProtoReader.HasSubValue, and that call is also given WireType.Varint.

The problem is the member name, not the logic. The WireType enum in the ProtoBuf assembly we compile against most likely spells this member Variant, as older protobuf-net releases do. Every reference to Varint therefore fails to resolve. That probably needs a quick look at the enum definition to confirm before I touch anything. Because the failure is a compile error, a single unresolved reference blocks the whole file, not just one message.

One option is to add a Varint member to the enum so the existing spelling resolves. That would mean changing the library rather than our code. It would also leave two names for the same value. A C# using alias cannot rename a single enum member, so that route does not exist. The straightforward fix is to reference WireType.Variant at every site: the write headers and the HasSubValue calls in the packed-list readers alike. It is the same enum value under the library's own name, so nothing about encoding changes.

Several edge cases depend on behavior staying identical, so I want to check them. The enum writers write the field-1 header before the switch, so an unmapped value throws after the header has already gone to dest, and that order must stay as it is. The zero-skip checks on fields such as hp_change, energy_change, left_hp and add_damage_when_low_hp keep omitting zero values. WriteInt32 still sign-extends negatives, so an hp_change of -5 still takes ten value bytes. A bool still goes out as varint 1 or 0. In the packed readers, a zero-length block still adds nothing, because HasSubValue turns false once the declared length is used up. Only the enum member name changes, so none of these comments go stale.

Other serializers in the project share the same naming problem. Among them are the RechargeActivityRankDto and RechargeActivityWeekyRewardStatusDto writers and the CombatChallengeFailType enum writer. Fixing only this file would leave the build broken elsewhere, so the same rename has to go through those files as well. I should search the whole project for any remaining WireType.Varint reference, including reader calls like HasSubValue, and not stop at the writers.

A test should round-trip a SweepChapterLevelRequest and a SyncBuffEffectPush and compare the serialized bytes against a known-good capture, so that any drift in headers shows up. It should cover a negative hp_change, a zero-valued optional field that must be omitted, and a bool field. Another case should read a packed int32 list for the repeated int32 fields, both empty and non-empty. A last case should check that an unmapped SweepResultType still throws.